The XmlHelper attribute readers are spelled "Atttribute", with three t's: ReadAtttributeInt, ReadAtttributeString and ReadAtttributeDouble. The typo is annoying to type, it gets copied into every call site, and it makes the methods hard to find by searching for "Attribute". Please correct the names so callers use the normal spelling, with no change in behaviour.

The three public static readers in XmlHelper carry a typo in their names. ReadAtttributeInt and ReadAtttributeDouble both go through ReadAtttributeString and then parse its result inside a try block. For the int reader, a missing, empty or malformed attribute gives 0. I am only renaming the methods, so none of that behaviour moves, including the fact that a real 0 cannot be told apart from an absent value. I see no reason to keep the old names around as forwarding aliases: they are spelled wrong, and leaving them in place would just keep the typo alive.

Because the methods are public, every caller has to change at the same time, or the build fails. Within the helper itself, the int and double readers call the string reader. Outside it, the strings loader reads "lang" and "key" through the string reader, and the track parser reads "lat" and "lon" through the double reader in its trkpt and both wpt overloads. I still need to search the whole solution for "Atttribute" to catch any remaining callers, and any reflection or string-based lookups of these names. No new test is needed beyond a clean build. Existing tests of the readers should pass unchanged once they use the corrected names.